The Excel/OleDb parser leaves its database connection open after each read, so files stay locked and connections pile up when many sheets are parsed. Separately, columns whose type is not one the parser handles explicitly produce no data at all. Connections should be released after every read, and unhandled column types should still come through as text.

In each of the three read paths, the code builds a select command from `reqeust.SheetName`. It either strips a prefix with `Substring(6)` or wraps the name in brackets, escaping `]`. It then runs an `OleDbCommand` and reader inside `using` blocks. The command and reader are disposed, but the `connection` they use is never disposed in that scope, so it stays open after the method returns. That probably keeps the workbook locked. I'll wrap each block in `using (connection)` so the connection is released when the read finishes, including on exceptions. Whether `connection` is reused anywhere after these blocks still needs a look, because disposing it would break that reuse.

The type switch over `TypeCode` has cases for specific types, and `TypeCode.String` stores `reader.GetValue(i).ToString()`. Any type with no matching case falls through silently and adds nothing to `fileDatas`. Adding `default` next to the String case turns those values into text instead of dropping them. A test should check that after parsing, the file can be opened again or is unlocked. It should also check that a column of an unhandled type, such as a GUID or DBNull, shows up as its string form.